The pickup and hazard serializers test the serializing scope against raw integers cast to the scope type, such as (PropertyScope)2 and (PropertyScope)1. Nobody can tell which scope a block belongs to. Make each check read as the named scope it means, with no change to the bytes written or read.

In BoxPickup's Read and Write, the class-level block is guarded by comparing ParisObject.SerializingScope to (GameObjectAttributes.PropertyScope)2 or (GameObjectAttributes.PropertyScope)1. Other serializers, such as CrystalShardPickup and Hazard, also use (PropertyScope)0 for a separate block. The enum already has named members: All for 2, Class for 1 and Instance for 0. I use those names in every check. I keep the two-way OR comparisons as they are rather than changing them to a flag or helper test. The shape of each condition stays the same, so which blocks run under each scope cannot change. That matters because Read and Write must stay in step byte for byte, for example the radius before the animation ids. I still need to confirm that All, Class and Instance really map to 2, 1 and 0 before I replace every cast.

The same replacement applies across the serializer files, and every guard in each Read must match its Write. Some comments still say "scope 0/1/2" and could be reworded later. A round-trip test should serialize a BoxPickup under each scope value and check that the output bytes are unchanged from today and that the object reads back the same.